The private-item sync setting is compared against bare numbers all over the add-in. The value 1 means "sync private items without their content" and 2 means "don't sync private items". The masking of Subject, Description, Location and the HTML description in the synchronized item class relies on those literals too. Nothing shows what the numbers mean, and a mismatched number would quietly break private-item handling. The wish is that every such check reads by meaning and stays consistent with the settings, with no change in behaviour.

In this item class, the Subject getter returns "Private" when ItemSyncType == 1 and iPrivate is set. Description and Location return null under the same condition, and so does GetHtmlDescription. Otherwise each returns its stored field, with GetHtmlDescription replacing "\n" by Environment.NewLine, and the setter keeps each field as an empty string rather than null. The 1 is only understandable if you already know the PrivateSync encoding. Elsewhere the same setting is tested against 2 for "do not synchronize", and the defaults also set it to 2.

I'll use the named SyncType values from CRMOutlookAddIn.Settings and compare ItemSyncType against (int)SyncType.SynchronizeWithoutContent. That needs a using for the Settings namespace. I'm keeping the int property and casting, rather than changing ItemSyncType or PrivateSync to the enum type. Changing the property types would ripple into config serialization, and that is riskier for a clarity change. The cast only stays correct if the enum's underlying values are exactly 1 and 2. I probably need to confirm that in the enum's definition, because a mismatch would silently alter which items get masked.

The task classes' PrivateSync == 2 checks and the config default move to (int)SyncType.DoNotSynchronize at the same time, so every use agrees. A test should pin down the unchanged behaviour. A private item with sync type "without content" returns "Private" as its subject and null for description, location and HTML description. A non-private item, or any other sync type, returns the stored values, with "\n" replaced by Environment.NewLine in the HTML description.